The client pages refer to enum members that the business layer's enums no longer have: DEUTSCHLAND, bestaetigung, Zeitraum, Zimmer, Preise, eZahlung and others. The code does not compile against the current enums. It needs to use the current member names and keep the same booking-flow behaviour.

In this page, two places use the old spellings. One is the country check that decides whether the link parameter becomes "out" for non-German bookers, which compares against EnumLand.DEUTSCHLAND. The other is the scroll to "area-confirmation", which is gated on enumSchritt being at least EnumIbeSchritt.bestaetigung. The enums now use the members Deutschland and Bestaetigung, so these references break the build. I am renaming only the member references. Adding aliases or keeping the old members would hide the mismatch instead of removing it.

The scroll check uses >=, so it depends on the numeric order of EnumIbeSchritt. Bestaetigung needs to sit after the earlier steps in the new enum, and I still need to check that. Other files get the same treatment. Some mappings there are semantic rather than spelling-only, for example Zeitraum becomes AnAbreise and Zimmer becomes Verfuegbarkeiten, so they need care. A test should pin down that the "out" flag follows the country and that the scroll fires from the confirmation step onward.